The icon-related accessors on tree nodes and list leaves have misleading names. The system image list overlay is stored as a "state image index" on nodes and a "draw style" on leaves. The hidden/system dimming flag is called "is checked" on nodes and "highlighted" on leaves. The expanded icon index is just "image index". The file browser code is hard to read, and the painter interface's parameters no longer describe what gets drawn. Give these consistent, accurate names.

Right now the file browser passes the overlay from FileTransfer.GetIconIndices into SetStateImageIndex on tree nodes and SetDrawStyle on leaves. The hidden-or-system flag goes through SetIsChecked on folders and SetHighlighted on files. The leaf then passes drawStyle and highlighted to the image painter's Draw as its overlay and blend arguments. So the data is correct but the names lie: nothing is checked, highlighted or a style. SetImageIndex on TreeItem really sets m_ExpandedCustomIconIndex, which sits beside SetCollapsedImageIndex. I'm renaming along the lines of what the values mean: SetExpandedImageIndex, SetOverlayIndex and SetBlended on TreeItem, and the same overlay and blended names on LeafItem. IItemPainter.Draw becomes (index, overlay, blended), so leaves and nodes read alike. On leaves, SetImageIndex stays as is, because leaves have no expanded/collapsed pair.

Behaviour must not change. Drive nodes still get one index for both expanded and collapsed, and they still get no blend flag. Folders still blend when IsHiddenOrSystem. Files still blend when IsHidden. Whatever code reads the old getters needs a look, since every call site has to switch: GetStateImageIndex, GetIsChecked, GetImageIndex on TreeItem, and the painter implementations. A test should check that a hidden file and a hidden/system folder report blended true with the overlay that GetIconIndices gives, and that a drive node's expanded and collapsed indices match.